The startup shell no longer builds against the current data layer. The install row's reboot-option field now holds text rather than a number, and the name `AssemblyInfo` no longer resolves to the shared version-info type. Both update paths need to compile again: the background delta download and the agreed install. The row must still record the user's reboot choice, so the staged install honours it.

In StartUpShell, both update paths write the user's reboot choice onto `installRow` as `Convert.ToInt16(rebootOption)`. One path does this before `LaunchDownloadDeltaBackground` starts, so the staged install keeps the choice. The other does it after the check for whether the user agrees to install, just before the `EodUpgradeResponse` is built. `REBOOT_OPTION` is now a string column, so assigning a short no longer compiles. The simplest fix that keeps the stored value the same is to convert as before and then call `ToString()`. The row then holds the same digits the number had. I am not storing `rebootOption`'s own string form, because that could be an enum name rather than the number, which would quietly change what gets persisted. `AssemblyInfo` used in this file probably now clashes with, or no longer finds, the shared version-info type. A using alias to `Shared.VersionInfo.AssemblyInfo` pins it without touching each call site.

Whatever later reads `REBOOT_OPTION` back probably parses it as a number. That still needs a look, so the numeric text has to round-trip. A test should set each reboot option on both paths and check that the row carries the expected digit string. It should also check that the background download and the close-application decision behave as they did before.